The command builders and the descriptor parser add a bare `4` to every spec field offset. They do this when placing fields into READ_DESCRIPTOR and SET_NAME commands and when reading descriptor type/count pairs out of a response. Nothing says what those four leading bytes are. A reader has to guess why every offset is shifted, and changing or auditing the prefix means hunting down each literal by hand. Please give that prefix a single meaningful name, used in all these places. The bytes on the wire must stay exactly as they are today.

Right now `ReadDescriptor` builds its buffer through `aem_command` and then writes three 16-bit fields: configuration index, descriptor type and descriptor index. Each lands at `4 +` the matching `JDKSAVDECC_AEM_COMMAND_READ_DESCRIPTOR_COMMAND_OFFSET_*` constant. `SetName` does the same for descriptor type, descriptor index, name index and configuration index, and writes the name string at `4 +` the NAME offset. The descriptor parser reads type/count pairs at `descriptor_counts_offset + 4 + 28 + adder`. Its comment already explains that the descriptor starts "4 + 28 = 32 bytes into the buffer".

The trouble is that the `4` is a magic number. The jdksavdecc offsets describe the standard frame layout. Our buffer carries four extra bytes in front of that layout, and every call site compensates silently. The name I intend to give it, `EXTENDED_SEQ_NUM_SIZE` in `AEMCommandConstants`, records what I understand those bytes to hold: an extended sequence number. How `aem_command` lays out that prefix is worth a quick look to confirm. Since the value is spread across many lines in at least two files, a future change to the prefix width could easily leave one site stale. That would produce a misplaced field and no compile error.

I considered two other routes. One is to fold the 4 into each offset constant. But those constants mirror the spec's own numbering, and changing them would make them disagree with the reference definitions they are copied from. The other is to have `aem_command` return a helper that applies the shift automatically. That is a larger refactor touching `SendCommand` and every builder, which is more than this clarity fix needs. A single named constant, added to the existing spec offset at each site, keeps the spec offsets honest and makes the shift self-describing.

The constant has to evaluate to 4, or every field moves and devices will reject or misread the commands. Nothing else about the logic changes. `ReadDescriptor` still sends configuration index 0 unless `DescriptorType` is greater than CONFIGURATION. `SetName` still writes its fields and the name string in the same order. In the parser, the 28 stays a literal. It is the descriptor's position after the prefix, not part of the prefix, so I leave it alone. The comment's "4 + 28 = 32" remains numerically correct, though it could later mention the constant by name.

Beyond this file, the descriptor-count parsing loops must switch to the constant so both directions agree: the type loop starting at adder 0 and the count loop starting at adder 2, each with stride 4. Any other builder or parser in the project that still adds a literal 4 to a jdksavdecc offset probably needs the same treatment. That still needs a search, because a stray literal would leave the code half-converted and defeat the point.

A test should pin the exact bytes. I would build a READ_DESCRIPTOR for a known type, index and configuration, and a SET_NAME with a known name and indices. Then I would assert that each value sits at the spec offset plus four, and that the whole buffer matches what the current code produces. For parsing, I would feed a synthetic descriptor with known type/count pairs and check that `descriptorTypes` and `descriptorCounts` come back in order and unchanged.